The JSDataKey constructor names its XElement parameter "xlement". That looks like a typo, and it makes the code harder to read and search. I want it spelled properly as part of a wider cleanup of misspelled or cryptic names across the FreeGrid code, with no change in behavior.

The JSDataKey constructor takes an XElement called xlement. It reads the id, db, src, col, i and type attributes into Id, Db, Src, Col, Param and Type. If any of those reads throws, it falls back to Init(). The name is a misspelling of xElement. It fits with other sloppy names I'm fixing alongside it, such as GetInnerContrl, the "Cofnig" region label, and one-letter fields like bf, cz and v.

I'll rename the parameter to xElement and update every use in the constructor body. Nothing else changes: the attribute names, the try/catch and the Init() fallback stay exactly as they are. C# callers pass this argument by position, so the rename is probably invisible outside the file. I should still search for any call that uses the named argument "xlement:", since that would break. Because behavior is identical, the existing tests are enough, and the only real check is that the project still builds.